The WIA scanning code in the engine carries naming clutter that makes it harder to follow. The capability probe declares a variable and then overwrites it at once. The scan routine keeps two extra aliases of the selected item, and one of them holds each page transfer but is declared outside the page loop. Each finished page is called a thumbnail even though it is the full JPEG that goes into the result. I want these spots tidied so the code reads as what it does, with no change in scanning behaviour, errors or output.

In the capability probe the code declares `caps` as 0 and on the next line assigns it from `Int(Prop(probe.Properties, HandlingCaps), 0)`. The first assignment is dead, because the helper already falls back to 0. I fold the two into one declaration with that initializer. The `caps != 0` check and the feeder and flatbed flag logic after it stay as they are.

In the scan routine, `item` gets two aliases. `root` exists only so the device settings read as "set on the root". `data` starts out as `item`, but that value is never read: inside the loop `data` is always reassigned by `src.Transfer(format)` before anything uses it. Both aliases are `dynamic` and point to the same object, so the real call target does not change. I drop `root` and set `HandlingSelect` and `Pages` directly on `item.Properties`, and I take the first child from `item.Items`. I merge the old "root of the item" comment into the "device" comment so the intent stays written down.

For `data` I declare it inside the `while (pages.Count < o.MaxPages)` loop, just before the `try` that calls `Transfer`. Then it is clearly per page, and it can no longer point to the item or to the previous page. Before I commit to that I need to check the `catch` branches of that `try`, which I cannot fully see here. If any path uses `data` after the `catch` without assigning it, the compiler will report definite assignment. Each `catch` has to throw, `break`, `continue`, `return` or assign `data`. I will let the build settle it rather than assume. `Release(data)` and the resolution read stay inside the loop, so scoping the variable there changes nothing for them.

The rename from `thumb` to `jpg` fixes a misleading name. The value comes from `PdfWriter.ToJpeg(raw, !o.Color, 85)`, or from `Encode` in the simulated path, and it is added to `pages` and counted against `o.MaxBytes`. It is the page itself, not a preview. I rename it the same way in both the real WIA loop and the test path that reads files from disk, so the two stay parallel. The DPI fallback stays as is: if the reported resolution is under 50, use `xDpi`. The simulated path's `Math.Max(30, …)` also stays.

I prefer this to a larger refactor such as splitting device setup into a helper. The goal is readability with no behaviour change, and pulling `dynamic` COM calls into new methods would add risk around `Release` ordering. Everything else in the file stays as it is: the error codes `scanner_error` and `scan_too_large`, their Slovak messages, and the order of the `Set` calls. As far as this file goes, no other file depends on the local names.

For testing, the simulated scan path is the practical check. Running it with color and grayscale options should return the same number of pages with the same `Dpi` values and the same byte totals as before. A `MaxBytes` limit just under the total should still throw `scan_too_large`. On real hardware, one feeder scan and one flatbed scan confirm that the device settings still reach the item and that feeder-loop termination is unchanged.